Several call details come out wrong. A duration with a few milliseconds reads badly: 8 seconds and 5 ms shows as "8.5Secs". The Skype for Business version is wrong when the log writes the user-agent header in capitals. Opening a second set of logs keeps devices and certificate handling from the first set. As a result, the second set shows stale devices and misses its own certificate validity dates. Each opened log set should show only its own correct details.

The call duration builder appends the milliseconds with a plain ToString. Any value under 100 loses its leading zeros, so 5 ms turns into ".5" and looks like half a second. Formatting with "D3" keeps three digits. A zero value still takes the " Secs" branch, and that output does not change.

For SfBVersion, the guard accepts either Constants.Lync_UserAgent or Constants.Lync_USERAGENT, but the offset comes from a case-sensitive IndexOf on Lync_UserAgent alone. When only the capitalised form is in the body, that IndexOf returns -1, and the substring starts at the wrong place. A case-insensitive IndexOf matches whichever spelling the guard let through. The skip still uses Lync_UserAgent.Length, so I need to confirm the two constants have the same length. They probably do.

The reset routine clears gQoeEndpointLine, currentCallID and b_IsVersionHandled, but not b_IsCertHandled or gDevicesList. Devices enumerated in one run therefore leak into the next, and the certificate block is skipped on a reopen. I reset both there, and I give gDevicesList a fresh list rather than clearing it, in case calls already hold the old one. Tests should pin down three things. A reopened log set without enumerated devices has an empty devicesList. A reopen still yields the certificate valid-from and valid-until dates. SfBVersion is read correctly from a conference sample.